The Pyrocam III plug-in no longer fits the shared raw-data-source and binning definitions it is built against. It registers and looks up its interfaces under names that probably no longer match what the data server and the rest of the system use. As a result, the data server cannot reliably find the camera, connect to it, and read its 124×124 frames. Please bring the plug-in back in line with those definitions so the camera is enumerated, frames can be captured, and calibration and correction work again.

In its constructor, the raw data source registers itself on the trunk under several keys. Each key except `NotUsed`, which is a `DataSourceInterfaces` member, is the string form of a `RawDataSourceInterfaces` member. One of them is `ICameraSupportsEGB`. The raw frame format is built in three places: the constructor, the path that refreshes state from the console struct, and the trigger-method setter. Each time it is 124×124, `UNCALIBRATED_MONO`, with `BinType.NOT_BINNED` and 1024. The shared enums these names come from probably now use different member names. So the EGB key and the binning value have to follow, or the plug-in either fails to build or registers under a key no caller asks for.

Lookups are plain string comparisons on the enum member's name. For that reason I want the EGB registration keyed on `RawDataSourceInterfaces.EGB`, and the frame format to use `BinType.None`. I am changing only those two spellings. `NotUsed`, `ICameraSupportsTriggerMethod` and `ICameraSupportsPowerMeter` keep their current names. The trunk does register the raw data source under several aliases at once. I don't want to copy that pattern here, because the old EGB member probably no longer exists to alias. All three frame-format constructions must change together. If one were missed, it would leave either a build break or a format that differs from the others after a console refresh or a trigger-method change.

The trunk and enumerator changes go alongside this. The enumerator has to be reachable under the enumerator name the data server asks for. The raw data source also has to be available under the capture and raw-data-source aliases. The server-change callbacks should resolve through the raw data source. The privilege registrations need their new member names too. Before I rely on `EGB` and `BinType.None`, I still need to check that they are what the interfaces library actually defines.

A test should run the real data-server enumeration over the plug-in assembly. It should expect exactly one camera, with model `PyrocamIII`, the serial from `PYROCAM3_SERIAL`, and the plug-in's file name. It should then connect, capture a frame through the capture interface, and check a 124×124 frame with its pixel ramp and a frame rate of 50. A second test should confirm that bad-pixel and gain-correction validity start false and become true after calibrating, while bad-pixel correction stays off until it is turned on.